In the Genel encodings helper the two conversion methods are named backwards. IBM857Decode actually turns a string into IBM857 bytes, and ISO8859Encode actually turns bytes into iso-8859-9 text. This misleads anyone building scale protocol frames or reading replies. The names should say what each method does. Behaviour, including the shared error text, stays the same.

Today IBM857Decode takes a string and returns a byte array from the IBM857 encoder. ISO8859Encode takes bytes and returns a string decoded as iso-8859-9. The doc comments have to excuse the names ("Despite the name…", "opposite direction"), which shows the names are the problem, not the code. I will rename the methods to IBM857Encode and ISO8859Decode. I will fix the summaries so they describe the direction plainly. Both methods still share lock_object, so encode and decode still never run at the same time.

I am leaving the thrown text "ISO8859Encode de hata: " as it is. Callers or logs might probably match on it. The comment will now say that both conversions report errors with that same text, rather than calling it a naming slip. All callers must move to the new names. The protocol builders that wrap IBM857Decode in GetDataWithCheckSum need updating, and the callers of ISO8859Encode still need a look. A test should pin that IBM857Encode gives the same bytes as before for Turkish text, and that ISO8859Decode round-trips iso-8859-9 input.